Some local variables have meaningless names like "tmp" and "foo", which hides what they hold. This is in the packet's Port and Direction setters, the CRC table builder and the keystream generator. The names should say what the values are so the bit-level code reads more easily during review. Behaviour must not change.

In the Port setter, the value combines the direction bits with the port via a bitwise OR. The Direction setter combines the same two parts. In both, the result goes through SetLowNibble into headerBackup at NetOffset + 9 and into rawData at TrpOffset. Calling it "tmp" hides that it is exactly the nibble being written, so I'll rename it to "nibble" in both setters and keep the argument order and offsets as they are. The range check before the Port write, and CheckCobsed in the Direction setter, stay as they are.

The other files have the same problem. The keystream word from GetOutput is called "foo", so I'll name it "keystream". In the CRC table loop, "tmp" is assigned and then copied straight into iter, so assigning the expression to iter directly is cleaner than inventing a name for it. This is a pure rename with no behaviour change. Existing tests should still pass, and ideally they cover setting Port and Direction and check both buffers.